Opening a built index over the synthetic test install is written out again in several test classes: each constructs a GameArchiveIndex over TestGame.Directory, builds it, and returns it. Some versions differ only in whether the expansion is included. One case also disposes by hand. I want every test to open the install's index one shared way, so the tests stay consistent and each one is shorter.

In FormatsJobTests, a private OpenAsync news up a GameArchiveIndex over TestGame.Directory with includeExpansion set to true, then awaits BuildAsync. GameInstallTests has the same helper without the expansion, and CacheWorkerTests does the same steps inline. The navigation test in FormatsJobTests builds a second index over the plain install, called original, and only calls original.Dispose() at the very end. If an assertion fails before that line, the index is never disposed. I'll put a single OpenAsync on TestGame with an expansion flag that defaults to false. Then the helpers in the test classes can go or forward to it. I'm keeping the FormatsJobTests wrapper, which passes expansion: true, because its doc comment explains why those tests need the expansion.

The original index becomes a using declaration, so it is disposed even when an assertion throws. ExportTests currently goes through its own Game() helper. Those callers probably need a look too so that they also get a disposed index. Nothing the tests check should change. The navigation test should still compare the expansion tile against the base tile raised by one unit in Z.